Once the steamship is repaired, it does not come to the wharf, so there is nothing for the player to send off. Later, when a trip's wait time is over, its tourists only land if no ship exists at all. The repaired ship should arrive at the wharf. A returning trip should land its tourists once the ship is back there and available.

In the repair path, the manager sets ShipIsRepaired and fires OnShipRepaired, and that is all. Nothing calls Steamship.instance.SummonShip, so in a scene that has a ship it never reaches the wharf. Separately, the return check in the update only calls ShipReturn when Steamship.instance is null. When the ship exists, it probably has to come back along its path first, and the landing never uses its availability. I'll summon the ship right after OnShipRepaired runs, guarded against a null instance. I'll also widen the return condition to "instance is null or instance.available", so a ship that has docked also triggers ShipReturn. Scenes with no ship keep their current behaviour.

The test should wait for Steamship.instance.available after the repair. It should assert that the ship is not available after the wharf tap. After ShipWaitTime it should run until currentShipTimer is 0, then check that the ship is available again and that the wharf bubble shows.